The person control page no longer lines up with the shared enums. It still refers to booking directions and control entry statuses by names that the rest of the project is moving away from, so it falls out of step and will not build against the unified definitions. The page should use the same direction and status names as the other services. A booking result should be recorded with the same success and failure statuses that the person control service uses for external bookings, so every view reports an entry's outcome the same way.

The page keeps two lists of control entries, one per direction. It lets the user bulk-book either list, clear either list, and render a card for each entry. Every one of these paths names a direction member: the enabled checks for the two check buttons, the two callbacks that start CheckEntries, the two clear handlers, and the two rendering loops, which filter again on entry.Direction inside the loop. The booking step maps a result to a ControlEntryStatus, using OK when res.IsSuccess is true and Abgelaufen otherwise, and then calls SetState before the entry is removed.

The problem is vocabulary drift. Elsewhere in the project the same concepts are being consolidated onto one set of names. PersonControlService records an allowed external booking as ControlEntryStatus.Validated and a refused one as Failed. DeviceCheckInOut compares the booking direction against Direction.In. This page still uses Incoming, Outgoing, OK and Abgelaufen, so it has to follow the shared enums or it stops compiling.

I'm keeping this a pure rename at each use site. I'm not adding aliases on the enums or a translation layer in this component. Aliases would keep two names for one value alive and bring the drift back. The status mapping shows why one set of names matters. Today a failed manual booking is marked "expired", while a refused external booking is marked Failed. Recording a non-successful result as Failed and a successful one as Validated makes both entry paths report the same thing. Any subscriber to the shared state then sees consistent statuses no matter how the entry arrived.

The logic around these names is not touched. The mapping still treats every unsuccessful result the same way and ignores the messages. SetState still runs before RemoveEntry, so other subscribers briefly see the final status even on success. The flags still re-enable the buttons in the ContinueWith continuation, whether the booking succeeds or fails. The loops keep their redundant inner check that an entry's Direction matches the list it came from. I'm not removing that check here, so the render output for each list stays as it is. A few comments still mention Abgelaufen, Incoming and Outgoing by name. They describe the same behaviour, but the wording is worth a look so readers aren't confused.

Other parts of the project have to move with this page. Those are the enum definitions themselves and everything else that uses Direction or ControlEntryStatus, such as PersonControlService, the device check-in component, and probably any card or state-service code that switches on these values. If statuses are stored or serialized by name rather than by number, existing data may need checking. That still needs a look.

A test should pin down a few behaviours. A successful booking result sets the entry to Validated, and an unsuccessful one sets it to Failed. The in button is enabled only while incoming entries exist and its flag is set, and the out button follows the same rule for outgoing entries. Each clear handler empties only its own direction's list. Each rendering loop produces cards only for entries of its own direction.